The pie gallery and a second gallery that draws bands both repeat the same code in two places. One copy is the per-point paint and hit-test loop in their Paint methods. The other is the count that finds a series' cell from the visible series before it. The two copies are already drifting apart in their comments, and any fix to hit-testing or cell numbering has to be made twice. I want one shared implementation that both galleries use, with painting and hit-test results kept exactly as they are today.

Today the pie's IGalleryType.Paint sets doneMarkEvent to 0 and doneDefaultPaint to 1. When not detecting, it paints the current slice once. When detecting, it walks from m_firstPoint toward m_lastPoint, stepping by +1 or -1 according to the ordering of the two. At each point it sets m_currentPoint, calls BeginLoop, paints, and checks DetectCheck. A hit sets doneDefaultPaint to 0 and returns with that point current. The band gallery carries a copy of this loop that calls PaintBand instead. Both galleries also number a series' cell by counting the visible series before m_currentSeries, which is the same numbering the hit test uses.

I'll move the loop into an internal static PaintPoints on Pie. It takes the point-painting routine as an Action<PaintMarkBase>, and each gallery passes its instance method, PaintSlice or PaintBand. The cell count becomes an internal static CellOf on Pie. Pie already exposes GetCell and GetTotal to the band gallery, so putting these helpers beside them fits better than adding a new base class or utility type. The delegate is simpler than an interface or an abstract virtual. Each caller keeps its own state (cell, bounds, total, angle) in instance fields, so a bound method captures that naturally.

Edge cases stay as they are. A series with one point still runs the loop once. A descending range still steps by -1. Each helper carries only its documentation comment, once. A test should check that hit-testing a band and a pie slice still returns 0/0 with the correct m_currentPoint, both for ascending and descending ranges. It should also check that a miss returns 0/1, and that the cell indices still skip hidden series.